When a label holds more than one sentence, the runtime translation keeps only the first sentence and silently drops the rest. So "Bonjour. Merci." comes out as just its first sentence translated. Labels with several sentences should show every sentence translated, in order.

The translation coroutines in Translate parse the web reply as nested JSON and read N[0][0][0]. That is only the text of the first segment. The service splits its reply into one segment per sentence, so any later sentence is lost. That happens both on the path that yields the text and appends it to all[(int)lang].str, and on the path that appends into read.all. I plan to loop over N[0].Count and join each N[0][i][0] in order. I'll also make translatedText a local declared per call rather than a shared field. That way a value held across the yield can't be overwritten by another coroutine running at the same time. Both parse sites need the same fix. Whether the old field is still used elsewhere needs a look.

For the test, I'll let Label take the text as a parameter, defaulting to "Bonjour" so the existing test stays unchanged. A new test feeds "Bonjour. Merci." to the fake server from Serve(null) and waits until the text changes. It should pin the exact joined result, "[de] Bonjour. [de] Merci.", and no host errors. This probably relies on the stub server answering with one segment per sentence. I should check that it does, or the test proves nothing.